Two bugs affect the employment history table. Auto-complete suggestions fail when the typed text matches right at the column-length boundary, instead of showing a trimmed suggestion. The PDF and Word exports can keep looping without finishing when a fetch returns no rows before the expected total count is reached. Both should complete normally.

The suggestion-trimming branch handles the case where `lower + prefixText.Length == columnLength`, meaning the match ends exactly at the column limit. It currently calls `resultItem.Substring(lower - columnLength, lower)`. With a non-empty prefix, `lower` is less than `columnLength`, so the start index is negative and `Substring` throws. Because the match fits inside the first `columnLength` characters, the right output is that leading slice followed by "...". Prepending "..." makes no sense here, since the text starts at index 0.

In the PDF and Word exports, the do-while loop adds `records.Length` to `rowsProcessed` and repeats while `records` is non-null and `rowsProcessed` is below `reportTotalCount`. If a page comes back as an empty array, for example because rows were deleted after the count was taken, `rowsProcessed` never grows and the loop never ends. I'll add a `records.Length > 0` check to both loop conditions so they stay consistent. That keeps the existing guards and avoids touching the count logic. Tests should cover a match ending exactly at `columnLength` and an export where the data source returns fewer rows than the reported total.